Deleting a mail that is marked protected should be refused. The user should get a notice that reads "This mail is protected and cannot be deleted. Unprotect it first." with an OK button. The mail must keep its status, and no status update may reach the server, so protected mail cannot be lost by accident.

In the mail list, tapping a mail opens a detail window with three buttons. For a protected mail (status 6 in user_mail), the second button reads "Unprotect". The third button deletes. The delete path probably does not check protection yet before it sends update_user_mail_status. The fix that fits best is to check the status where the delete is handled, open the common one-button window with the refusal text, and return before any server call. Simply hiding the delete button would differ from how the window already offers Unprotect, and it would give the user no reason.

I still need to look at whether other protected status values exist besides 6, and whether a bulk delete also needs the same check. The test sets mail 2 to status 6 and opens it. It checks the Unprotect label, taps delete, and checks the notice text and its OK label. It then asserts that the status is still 6 and that no update_user_mail_status call was made after the recorded call count.